The status line and the tutorial's button lookup do wasteful scene-wide searches. Every status line searches the scene for the score panel even while the fight is still going, and naming the pointed button scans all UI items twice. These lookups run often, so they should do only the work they need while giving exactly the same text as now.

Right now, while a fight runs, the status line calls FindObjectOfType<ScoreDataManage>() every time. The result is only read when fight.IsGameEnd is true, where it picks between ", ended", ", won" and ", lost". I'll move that lookup inside the IsGameEnd branch and give the branch braces so it covers both statements. The null check on score stays the same, so a game that ends with no score panel still reads ", ended". The rest of the line does not change: wave, ore and main base HP.

Pointed(position) calls FindObjectsOfType<tk2dUIItem>() once to find the pointed button. That pick skips "ClickBox", requires a distance under 1f, and prefers the lower Rank. It then calls it a second time to count how many items share the chosen name. Both loops want the same set, so I'll fetch the array once and reuse it. The two calls would only differ if the scene changed between them, and nothing does that inside this method. So the count, and whether the name is given with its parent, should come out the same. A test should check three things. A lone button gives its bare name. A button whose name another item holds comes back as parent/name. An ended fight still reads won or lost from winData's active state.